HDMI5 is the only HDMI input with no entry in the source-type-to-component table, so looking it up finds nothing. Sources on that port are never routed to the HDMI handler the way HDMI1–4, 6 and 7 are. HDMI5 should be handled like the other HDMI inputs.

Right now classIDRefTable maps each SourceType to a component class ID, and every HDMI port I can see there points at CompSourceHdmi.CLASS_ID: HDMI2 through HDMI4, HDMI6, HDMI7 and HDMI1_DVI. HDMI5 is missing, and the doc comment even calls this out as a known gap. So TryGetValue or ContainsKey for HDMI5 comes back false, and whatever uses the table probably skips or falls back for that input. I don't see any reason in this code for HDMI5 to behave differently, so the fix is to add the entry in sequence with the other HDMI ports.

The comment should keep its general advice to use TryGetValue or ContainsKey instead of the indexer, since other types may still have no entry. It should stop naming HDMI5 as the example. A test should confirm that looking up HDMI5 returns CompSourceHdmi.CLASS_ID, the same as HDMI4 and HDMI6. I should also check whether callers have special-case handling for a missing HDMI5 entry that now becomes dead or conflicting.